The scene-building helper `Put` accepts two pairs of arguments that mean the same thing: one pair names the renderer's material and the other names the distance at which the object is registered for showing. Callers mix the two spellings, so it is unclear which one to use and what happens when both are given. Every call should use a single name for each idea, the material and the show range, while the spire facades, the rain traces, the transfer beam and the pendants look and behave exactly as they do today.

Right now `Put` takes `material` and `glow`, and `range` and `layer`. When `layer` is above zero it overwrites `range`. The renderer gets `material` if one is set, otherwise `glow`. Nothing is gained from the duplicates. In this file the spire facade passes `layer: 94`, and the rain passes `layer: 0`, which trips nothing because the check is strictly greater than zero. Elsewhere the transfer beam and the pendants pass `glow: glow` with no `material`.

I am dropping `glow` and `layer` from the signature and moving each caller to the remaining name. I considered keeping them as deprecated aliases, but nothing outside these callers probably needs them. Keeping them would leave the override order (`layer` beats `range`, `material` beats `glow`) as a quiet trap. The facade becomes `range: 94`, which feeds the same value into the detail registration as before. The rain call loses the argument altogether. Its range then stays at the default of 0, so it is still not added to `detail`, and `material: glow` already sets its renderer. The beam and pendant calls switch to `material: glow`. The same material reaches `Show`, because with no `material` the old fallback chose `glow` anyway.

Any other callers still using the old names will stop compiling, so I need to search the project for `layer:` and `glow:` on `Put`. A check should confirm four things: the Facade renderer lands in `detail` with range 94, and the Trace renderer does not. Transfer and Pendant should render with the glow material, and Spire should still not be registered.